The button wiring and info display in FriendUI use local names that say nothing about what they hold: a counter called Really, a copy of it called TempI, an attack value called ena and a base value called temp. The neighbouring UI classes use the same kind of opaque names. Whoever reads this code has to trace each variable back to find out that one is the friend index, another the per-button copy captured by the click listener, and others the friend's attack and its base attack. I want these locals renamed for what they mean, with no change to behaviour, so the upgrade wiring and the warlock damage-range text are easier to check and maintain.

Right now FriendUI gets every Button under FriendPanel. For each one named "FriendButton" it adds the button to FriendInfoCon.friend_buttons. It also registers a click listener that calls UpgradeFriend with the counter cast to PLAYER.FRIEND_TYPE, then increments the counter. The counter is Really, and TempI is a per-iteration copy of it. That copy is what keeps each closure from seeing the final counter value. The existing comment already says the count covers only FriendButton matches, so the names are the only thing that hides the intent. In the display code, ena holds GetFriendAttack(friendtype). For the warlock, temp holds tempinfo[friendtype].attack, and the text shows the range from ena minus temp up to ena as a percentage of monster HP.

The cause is naming, not logic. I'll rename Really to index and TempI to friendIndex. In the display code, ena becomes attack and temp becomes baseAttack. I'm using plain descriptive names rather than the TempX pattern. The other UI classes use that pattern too, and it only says "temporary", which is exactly the information a reader doesn't need. The same pass probably covers StoreUI, QuestUI, EventUI and RegenManager, so the vocabulary stays consistent: index for running counters, a noun-plus-Index name for the captured copy.

The one real hazard is the closure capture. friendIndex must stay a fresh local declared inside the case block, and the lambda must capture it, not index. If I folded the two together, every button would upgrade the same, out-of-range friend type. Apart from index, which is declared at method level, each name lives inside its own case or if block, so the rename shouldn't shadow or collide with anything. I still need to check that nothing else in the method is already called index or attack. The Korean and English format strings keep their exact text and argument order. Only the variable names passed to string.Format change. The ena > 0 check in the general case becomes attack > 0 with the same comparison. The BUTLER branch and the else branch after attack > 0 are untouched apart from the lines that use the renamed locals.

No other file has to change because of this file. The renamed identifiers are all method-local. The Save.SaveInfo call and the ShowFriendInfo refresh inside the listener stay as they are.

Since behaviour shouldn't move, a test should pin down the existing mapping. Clicking the nth FriendButton in hierarchy order should call UpgradeFriend with FRIEND_TYPE n. The upgrade sound and info refresh should happen only when that call returns true. For the warlock, the attack label should still read "{attack - baseAttack} ~ {attack}%" in both languages. For other friend types, it should still show the percentage-of-El-attack text when attack is positive.